The ArrangerVM source carries using directives for namespaces it no longer needs: BasicCLRLib.Units, CAMCLRLib, and the GongSolutions drag-drop namespaces. These stale imports clutter the file and suggest dependencies it does not have. They should go, and the class should still build and behave exactly as before.

ArrangerVM's header imports GALDEVIO.Zaldavex.BasicCLRLib.Units, CAMCLRLib, GongSolutions.Wpf.DragDrop and GongSolutions.Wpf.DragDrop.Utilities. As far as I can tell the class body no longer resolves any type through them, so they are dead weight. Other view models in the project are getting the same cleanup, so this file is part of a wider pass over unused usings rather than a one-off. I am trimming only the directives and leaving the class declaration and its interfaces (IArrangerVM, IArrangerPreviewCB, IArrangerInconsistencyCB, IUnitSinkObj) untouched.

The real risk is a type or extension method that quietly binds through one of these namespaces. That would most likely be a drag-drop handler interface or helper, or a unit type, perhaps in another part of this partial class. I still need to check every partial file of ArrangerVM, since usings are per file. There is no behaviour to test. A clean build with no new warnings, plus a quick check that arranger drag-drop still works if it exists, is enough.